Our API request helpers are supposed to retry failed calls, but the retry does not actually resend anything. When the first POST fails or times out, later attempts just look at the same failed result again, so a brief network hiccup still reaches the user as an error. This affects message sending, media uploads, seen receipts, events, group chat, search and general data loading. Every call that goes through the retry helper should send a fresh request on each attempt, with the same attempt limit callers already give.

Every request site here calls ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url, content), 4). Because C# evaluates arguments eagerly, PostAsync starts before the helper is entered, and the helper receives one Task that is already running. A Task cannot be restarted. Whatever the helper does between attempts, it can only await that same task again, and a faulted task faults the same way every time. The retry count is there, but no second HTTP request is ever made.

The fix is to pass a deferred operation instead of a running one. Each caller wraps its call in a lambda, () => ApiResponseParser.Client.PostAsync(url, content). ExecuteWithRetry then has to accept a Func returning Task<HttpResponseMessage> and call it once per attempt. The helper's signature and body change with it. Since the old overload only looks like retrying, I would convert every caller across the Requests classes, including ones in files I am not touching here, rather than keep it. I would rather change the parameter type outright than add a new helper beside the old one, so the compiler flags any call site I miss.

The tricky case is request content. Most callers build one FormUrlEncodedContent or MultipartFormDataContent and capture it in the lambda, so every attempt sends the same content instance. Depending on the runtime, HttpClient may dispose request content after sending. Stream-backed parts in the multipart upload paths may also be left at their end. Either way, a second attempt could fail for reasons of its own. One caller already passes content() inside the lambda, which builds fresh content on every attempt, and that is the sturdier pattern. For the other call sites, I still need to check whether reusing content is acceptable on our target runtime or whether the content has to be built inside the lambda. The 4 passed by callers stays as it is; I leave its meaning unchanged.

A test should use a fake factory that throws, or returns a failing result, a set number of times and then succeeds. It should assert that the factory is invoked once per attempt, that the successful response comes back, and that the helper stops at the configured limit and reports the failure when every attempt fails.